The JSON parsing code in the FileJsonParser library, in the token-walking branch and in Analyze, is full of throwaway local variables. They exist only to copy a value that is already to hand, and then get passed on or returned at once. The copies make the section and key handling harder to read and to review, and hide the fact that the same value, parentLocation or token.Path, flows through each step. I'd like this code tidied so it reads directly, with behaviour unchanged: the same sections created, the same keys and values added, and the same result returned from Analyze.

Right now, when the walker is at leaf level zero with a non-empty parentLocation, it copies parentLocation into strSectionName. It then uses that copy to check configData.Sections for a match, to call AddSection, and to fetch the section back with GetSectionData. The key-adding branches work the same way. All but one assign parentLocation or token.Path into strSecKeyName, read nodes[strSecKeyName] into strSecKeyValue, and hand both to AddKeyToKeyValueCollection. This happens in the joined "a|b" case, the plain value case, and the token.Path case. Analyze stores the result of Compare in ComparisonResults and then returns it.

None of these locals adds meaning. They are straight aliases, and nothing changes them between assignment and use. Because of that, a reader has to keep checking that strSecKeyName really is still parentLocation. Passing parentLocation, nodes[parentLocation] and token.Path directly makes the data flow obvious. Analyze can just return Compare(strPathTargetDirectory, String.Empty).

I keep strSecKeyName in exactly one place, the array-placeholder branch. There the name is the computed parentLocation + "[0]", and it is used twice, for the nodes lookup and as the key name. Inlining that concatenation twice would make it worse, so a named local is justified there. Only the value copy goes in that branch. I'm not touching parentLocation's capture in the section lambda; it was already captured by the old strSectionName lambda in effect, and parentLocation isn't reassigned inside that block, so the closure sees the same value. The order of evaluation also stays the same. In the joining branch nodes[parentLocation] is written before it is read as the argument, so the key still gets the joined value. In the other branches nodes.Add runs before the lookup.

The edge cases are the ones the code already handles: a section that already exists, so AddSection is skipped, and a repeated array token joined with '|'. Both keep the same inputs. Nothing outside these methods should need changing. In the sibling file, a Log call wraps a constant string in a String.Format with no arguments, and that is worth simplifying to the plain string in the same spirit. One caution applies there: String.Format with no arguments would throw if the text contained braces, and this text has none, so the output is identical.

A test should parse a small JSON sample covering all of these paths. It needs a top-level object so a section is created, a nested scalar, an array element to force the "[0]" placeholder, and repeated values so the '|' join happens. The test should assert the section names and the key/value pairs. It should also check that Analyze on a directory returns the same comparison result as calling Compare with an empty second argument.